The full-screen behavior can throw when its property changes in two cases: before it is attached to an element, and when full screen is switched off without first having been switched on, for example when the initial value is false. Either change should leave the window untouched instead of crashing.

In IsFullscreen_OnPropertyChanged, when AssociatedObject is not itself a Window, the code calls Window.GetWindow on it. If the behavior is not yet attached, AssociatedObject is null and that lookup fails. It is probably better to skip the lookup and end up with no window. I still need to check that the later code handles a null window before it touches it. The restore branch has a second problem. It reads _lastWindowInfo, and that snapshot exists only after full screen has been entered, so setting the property to false first dereferences null. The existing comment even says true must come before false.

I prefer a guard over requiring callers to order the values. With no snapshot there is nothing to restore, so the false branch becomes a no-op, and I will reword the comment to match. Tests should cover setting the property before the behavior is attached, setting false on a fresh window, and the normal true-then-false restore of Topmost, WindowState and WindowStyle.